The in-flight pause menu needs to be fully usable: a player who pauses should be able to open the calibration screen, come back to the pause menu, resume flying with the in-flight Menu button visible again, and pause once more. The existing save-to-slot and quit-to-main-menu behaviour must keep working in the same session.

The current test for the pause menu covers one path. It takes off, taps the Menu button at 860,36, opens save, saves to the first slot, backs out with 480,300, and quits with 480,425. It never touches the pause menu's other entries. That means the calibration entry, the resume entry, and a second pause after resuming are probably untested, and I still need to check in the pause menu code how well each one works. I want one continuous run that goes through all of them, so that navigation state carried over from the save submenu cannot break the later steps.

I am extending the existing test rather than writing a new one. The test needs to pin down several things. Tapping 480,300 on the pause menu should show calibrate_screen, and tapping 480,300 again should lead back to the pause menu. Tapping 480,170 should resume, which shows up as the flight HUD's "button 768 0 192 72 [skin_pink_box] Menu" line. After that, pausing and quitting should still end on main_menu_screen. I keep the existing output[output.Length - 5] check, which still depends on how many lines the final screen dump produces. The slot file and screenshot assertions also stay as they are.